Two problems affect player-mode connections. When no PlayerId is configured, the derived player identity ignores which server the client is on, so identities can collide across servers that share a base URL. Also, starting over re-settles the session even when the caller already holds a token. Both should behave correctly.

In the player branch, after NewPlayerSessionAsync, IdentityKey becomes "player:" plus config.PlayerId, or, failing that, ServerSetting.PlayerIdFor(config.BaseUrl, null). Passing null for the second argument means the fallback id depends only on the base URL. A serverId is available at that point, so I pass it in and the fallback is scoped per server. I still need to check that PlayerIdFor treats a null serverId the way it did before, because the value may be null for some configs. When config.PlayerId is set, the result stays the same.

In the start-over path, EnsureSessionAsync runs every time before the POST to "world/start-over". When a token is already present, that call is unneeded, and it could replace or disturb the session the token belongs to. I guard it with token == null and leave the send and the FromReply handling as they are. Tests should cover two things. First, the derived IdentityKey should differ for two serverIds on the same BaseUrl. Second, start-over with a token should not trigger session setup, while start-over without one still should.